When an export tool is run with no auxiliary fields, GetAuxFields still returns one field index for the blank entry. That index is -1 because no such field exists, so callers see a missing field. An empty aux list should give no indices, with numFields set to zero.

GetAuxFields passes szAuxFields to SplitAndTrimStrings and makes one FindField index per resulting entry. Splitting an empty string probably yields a single empty entry. FindField then returns -1 for that name, and callers told to check for -1 treat it as a bad field. The same probably happens with a stray trailing or doubled semicolon, or with quotes around nothing.

I plan to drop zero-length entries right after the split, using Array.FindAll with a length check. I am not changing SplitAndTrimStrings itself, because other callers may rely on its current output. numFields is taken from the filtered array, so the ref count and the array length still match. This probably needs System imported for Array, which I should confirm. I will also update the doc comment to say an empty list gives no indices. Tests should cover three cases: an empty string gives an empty array and numFields 0, "'A';'B'" still gives two indices in list order, and "'A';" gives one.